The e-invoices and credit notes we generate do not pass the Croatian validation rules. BR-HR-01 and BR-HR-02 expect a PartyIdentification with schemeID 0201 on the parties, and our documents do not carry it. Because of this, the tests only check EN 16931 and leave out the Croatian rules, while the sending form checks with them. A document can pass our tests and still be rejected where it matters. Generated invoices and credit notes should meet the Croatian rules, and the tests should check them the same way the form does.

Right now the invoice and credit-note tests build a RacunZaSlanje whose sender carries an EndpointID, a name, an address and a tax scheme, but no party identification for either supplier or customer. They then call ValidateUblXml(xml, false), which checks EN 16931 only. The similar test on the MeR sending path has a comment explaining why: the documents don't satisfy BR-HR-01/02, which want PartyIdentification with schemeID 0201. So the Croatian check was switched off in the tests rather than the documents being fixed.

The fix belongs in the documents, not the tests. The sender side needs AccountingSupplierParty_Party_PartyIdentification_ID, and the invoice header needs AccountingCustomerParty_Party_PartyIdentification_ID. The generator in InvoiceHandler then probably has to write these as PartyIdentification/ID with schemeID 0201 for both parties. I still need to look at the generator and at how the credit note is built, to make sure both document types emit the element and that it is left out when the value is empty. Another option would be to copy the EndpointID into PartyIdentification automatically. That hides the data, though, and the caller may want a different identifier, so I'd rather expose explicit fields.

In the test data I set the supplier identification to Providers.Supplier and the customer's to Providers.Customer, matching the OIBs already used for the endpoints. I'll do the same in the Zalnotec test's Racun helper. The call sites that fill RacunZaSlanje in the form probably need the same two values populated, or real sends will still fail BR-HR-01/02; that needs checking.

The tests should then validate with ValidateUblXml(xml, true) for the invoice, for the credit note (which has no SignatureInformation), and on the MeR send path. They should assert isValid and report the errors on failure. The Zalnotec comment should say the check now runs with the Croatian rules, as the form's does. The existing assertions on endpoint IDs, registration names and signature presence stay as they are.